Clicking Synchronize with a year entry that isn't a valid number crashes the form with an unhandled exception. The Synchronize button then stays disabled and the live register readings stop updating until the application restarts. A bad year entry should instead give a plain error message. The button and the periodic reading should come back no matter how the synchronization ends.

TimeSynchronize first sets BtSynchronize.Enabled and ReadingTimer.Enabled to false and refreshes the form. It then writes the time registers. Further on, it builds the year value with Convert.ToInt16(TbSynchronizeYear.Text) minus 2000. The comment there already admits that unparseable text throws and that nothing catches it. The two lines that turn the button and timer back on sit at the very end of the method, so any throw skips them. BtSynchronize_Click calls the method directly, so the exception escapes to the UI. I'll wrap the body in try/finally so the button and the timer are always restored. That covers the year failure and also anything else thrown mid-sequence, such as from SetMaskValue.

I'll keep the user-facing handling in BtSynchronize_Click rather than inside TimeSynchronize, since that is where the action starts. It catches FormatException for non-numeric text and OverflowException for values outside Int16 range. Each shows ex.Message in a MessageBox titled "Synchronize". I'm not catching Exception broadly, so real communication faults still surface. Registers written before the year parse probably stay written; I'm not rolling them back. I'll update the year comment to say the click handler now reports the error.

A test should enter "abc" and then "99999" as the year and click Synchronize. Each time it should get the message box, and the button should be enabled and the timer running afterwards.